The UI test classes each carry their own private copies of the same plumbing: reflection calls into non-public members, simulated key presses, a recursive walk over child controls, and loops that pump the message loop while waiting. Modal windows are answered in two different ways, one of which only looks for a visible modal form. The copies drift apart and make new UI tests harder to write. I want one shared set of these helpers and one way of driving dialogs and message boxes, used by the editor, Ethernet and trend tests, with no change in what the tests check.

The editor view tests define Wait, All, Call, Key, Type and AnswerDialog as private statics. Wait pumps Application.DoEvents with a 10 ms sleep until a condition holds or a timeout passes, 4000 ms by default. Key and Type take an StEditor and reach into its edtCode, invoking Control's protected OnKeyDown, OnKeyPress and OnKeyUp through Call. AnswerDialog starts a 50 ms WinForms timer that looks in Application.OpenForms for a visible modal form of a given type and hands it to a callback. Elsewhere the Ethernet tests have their own Control<T> field reader and a nested ModalDriver, which records message boxes, answers them with OK and runs steps one per tick. The trend tests have a Field<T> reader and a hand-written Stopwatch loop.

The reason for the change is duplication, and the two dialog mechanisms. ModalDriver is the more capable one: it records message texts so a test can assert on them, and each step decides for itself whether it accepts the form in front of it. AnswerDialog only finds forms. So I want ModalDriver to be the single mechanism, moved out of the Ethernet test class so every class can use it. The other helpers go into a small internal static class, Ui, holding Field, Call, Key, Type, All and Wait.

Key and Type now take a Control surface, not an StEditor. The helpers then do not depend on the editor type, and call sites pass impl.edtCode explicitly, which is the object they already acted on. Impl and Decl stay in the editor test file because they know about StVarCodeDeclarePage. They simply call Ui.All.

Two call sites need real thought. The monitor test that rejects "40000" used AnswerDialog<Form> to close whatever modal form showed up and record its type name. With ModalDriver and no steps, I take the recorded message instead: shown becomes ui.Messages.SingleOrDefault(). This assumes the refusal appears as a message box that the driver recognises, and that needs checking against how StMonitor reports the error. If it appears as some other form, shown stays null and the test fails. The auto-variable test becomes a single step. It returns false unless the form is a modal StAutoVarCreatorcs, fills the grid and captures the scopes, and then calls btnOk_Click through Ui.Call. Call picks the method by the runtime argument types, StAutoVarCreatorcs and EventArgs, against a handler that probably takes object and EventArgs. I expect the default binder to accept the derived type, but I want to confirm it resolves rather than throw a null reference.

In the other files, Control<T>(form, ...) becomes Ui.Field<T>. Field reads from any owner, so the trend test's Field calls map straight onto it. The trend test's 800 ms pump becomes Ui.Wait(() => false, 800), which runs for the full timeout. Afterwards the Diagnostics, Threading and Reflection usings come out where nothing else needs them. The trend file keeps Reflection and Threading, since Thread.Sleep is still called there. The further files involved should be checked for leftover references to the old nested ModalDriver or Control<T>.

No new behaviour needs its own test. The existing suites should pass unchanged. The one assertion that shifts meaning is the monitor case: it now pins that exactly one message box is shown when the value is refused, while the value still reverts to "7". The auto-variable case still pins the scope list VAR and VAR_GLOBAL and the declared DINT.